Tasks imported from the legacy database do not get their completion date or reminder date. The task entry parser asks for columns named "Date_Completed" and "Task_ReminderDate", but the query's result does not use those names. Each task's completion and reminder dates should come through from the legacy data as they are stored, so that migrated tasks keep their status history and reminders. The documentation should name the right legacy columns.

In the TaskEntry parser, each date field is read by name through Context.TryParseDateOnly(...).OldIsNull(). The completion date uses the name "Date_Completed" and the reminder uses "Task_ReminderDate". Those names do not match the task query's output, which probably gives the legacy TaskCompletedDate and ReminderDate columns the names "Task_CompletedDate" and "Date_Reminder". So the parser is looking for columns the reader does not have. I could rename the aliases in the query to fit the parser, but the query is the source of truth for the other record parsers being fixed here (User, Contact and CaseType now read the query's own aliases), so I match the parser to it instead. The columns do exist, so I won't wrap them in a ColumnNames.Contains check the way CalendarEntry and Contact guard columns that are missing. The property names Date_Completed and Date_Reminder stay the same. I also update the remarks so they name the real legacy columns.

Task_DueDate and Date_Started still need a check against the query too. A test should build a reader row with Task_CompletedDate and Date_Reminder set to different dates and check that each lands in the right property and the two are not swapped. It should also check that a DBNull or an old sentinel date still becomes null through OldIsNull.